Symbol names that carry the shared surface-finish prefix are only recognised if that prefix is exactly 16 characters long, and bracketed symbols only if the bracket note string is a single character. If either string table entry changes length, placed symbols and their brackets stop being recognised, and later runs no longer find or clean them up. Recognition should follow the actual prefix and bracket strings, whatever their length.

Today IdentifyType requires the name to be longer than a fixed 16 characters and compares the first 16 characters against the prefix entry StringTable.OT6dmPHBZC(260). It then compares only the last character against the two bracket strings, entries 15504 and 15510. The constructor builds the open and close bracket notes from those same two entries. So recognition holds only while the prefix is exactly 16 characters and each bracket string is one character. A multi-character bracket string can never equal a one-character substring, so bracketed names would silently fall into the expLen 1 branch. A prefix of another length would always fail the Substring comparison. I want the check to use the strings themselves: the length bound taken from the prefix entry, a StartsWith for the prefix and EndsWith for each bracket, all with ordinal comparison so culture rules cannot affect matching. I keep the strict "longer than" bound so a name that is only the prefix still fails.

One edge case: if a bracket string were ever empty, EndsWith would match every name. That is worth a look but is outside this change. The constructor comment and the IdentifyType summary still say "last character" and "16 characters", so they need rewording. Tests should cover a plain prefixed name with expLen 1, names ending in each bracket string with expLen 2, a name equal to only the prefix, and a name with a different prefix. Each should check the expected isSFSymbol value.